When a round ends, the mission in the first slot is never checked or paid, even if the player met it. Only the later slots are settled. Players should get credit for every slot's mission at game over. Separately, the looping level-up fade tween should be easy to find and stop by its target.

The game-over settlement walks MissionManager._CurMissionDatas from the last index down, but it stops while i > 0. Slot 0 is never visited, so its mission is never judged, paid or emptied. The comment above the loop even records this. The fix is to run the loop down to i >= 0, so every slot is settled. An empty list still skips the loop. Walking backward stays the same, which keeps any per-slot clearing order unchanged. MissionManager has the same off-by-one in the candidate filter and a slot-0 type mix-up, and those get fixed alongside this one. A test should put a reachable mission in slot 0, play a round, and assert that slot 0 ends up _NONE_ and that its saved keys are updated.

Separately, the LevelUp fade sequence loops forever with SetLoops(-1) and has no target. I am giving it SetTarget(LevelUp.transform) so that code keyed on that transform can find and kill the tween later.